In the inpatient nursing station, any error during an automatic refresh tick quietly turns off the refresh timer. After one transient failure the screen stops updating and nothing is recorded. A failed tick should be logged and refreshing should keep going on later ticks.

Right now the tick handler has two catch blocks, one for ServiceException and one for System.Exception. Both just set timerFrash.Enabled to false and throw the exception away. So one passing failure, such as a service call that times out, stops auto-refresh until something turns the timer back on. Whether anything does still needs a look. Nobody can tell afterwards why the screen stopped updating. I want both catches to bind the exception, hand it to SystemUtil.LogError with an empty message, and leave the timer alone so the next tick tries again.

I could instead show a message box. But the timer keeps firing, so while the error lasts the user would get a dialog on every tick, which is worse than a silent log. I'll say this in a comment. The cost is that a lasting failure fills the log once per tick. A test should pin down two things: a thrown ServiceException or other exception leaves timerFrash.Enabled true, and it reaches LogError.